The Unity scripts for pickups, item buttons, grenades, lasers and crates are cluttered with throwaway temporaries and one-letter names such as g, f, i, di, fx, fy and cy. In itemTake, some of these locals are never used. Readers have to trace each one to see what it holds. The code should be tidied so it reads plainly, and game behaviour should not change at all.

In itemTake.Update, the player is fetched into a local called g and used for the distance check. The sibling "Cube" is then looked up three times, once for each axis. Each coordinate is first copied into a float (cy, fx, fz) and then written into a copied Vector3. fy is assigned but never read. The fix is simple. I rename g to gp so it matches what I am doing in item. I assign each Cube coordinate, with the 1.2 offset on y, directly into the vector component. I drop fy entirely.

I am deliberately not restructuring this. Caching the Cube transform, or setting the position once from a single Vector3, would change the number of Find calls and the order of writes. I want a pure readability pass, so all three Find calls and the separate position writes stay as they are. The distance threshold of 5, the taken guard and the 1.2 offset must stay identical. The same style of cleanup goes into item, crate, control_grenade, laser and Grenade. A quick play check should confirm that pickups still fire once in range and the mark still floats above the cube.